The hand-written render methods in the MuiBlazor input components, Slider among them, spell out long fully-qualified type names such as the render tree builder's namespace. This makes the code noisy and harder to read. I want them to read like ordinary C#, with namespaces imported at the top, and rendering left exactly as it is.

Right now Slider's BuildRenderTree override takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, written out in full, even though the file already imports Microsoft.AspNetCore.Components. Several sibling input components share the same pattern, and one generic component also writes out System.Linq.Expressions.Expression and System.Threading.Tasks.Task in full. The cause is plain verbosity, not a defect. I'll add a using for Microsoft.AspNetCore.Components.Rendering and shorten the parameter type to RenderTreeBuilder.

I'm leaving the builder calls alone, including the global::-qualified RuntimeHelpers.TypeCheck call inside the body. Tidying those means touching every sequence number and attribute line for little gain. The risk of rewriting them is larger than the payoff. Nothing changes at runtime. The only thing to confirm is that the short names don't clash with other types in scope, so the project still compiles. The existing component tests should render exactly the same markup, so no new test is needed.